The add-in's tests leave two cases untested. IIS can hold a virtual directory with no DefaultDoc property at all, and the directory listing should skip it quietly rather than fail or list it. An update to a website link can also fail partway, for example when the new name cannot serve as the icon's file name. In that case the update should report an exception with a clear message, and the existing link should stay exactly where it was. Both behaviours should be covered by tests so later changes cannot break them silently.

The `Site` helper that builds IIS metabase entries for the tests always writes a DefaultDoc property, so every fixture directory has one. `GetDirectoryListListsOnlyTheAddInsSites` only checks a directory whose DefaultDoc includes temp.html against one that has a different value. The code that decides which directories belong to the add-in probably reads DefaultDoc and tests it for temp.html, and a missing property is exactly where that could throw or misread. I let `Site` take null for DefaultDoc and leave the property out in that case. Then I add a "printers" entry built that way to the existing test. The `Assert.Single` on `VirtualDirs` already pins the outcome: only "blog" is listed. I prefer this to a new test because the point is that the filter ignores such entries among others. I also update the helper's doc comment to say what null means.

For links, the move and remove test ends with a single private link, "News". I clone it, rename it to "Sport/News", and set it to public. A slash in the name should make the icon file unwritable under that name. The failure could also come from some other path check, which still needs a look.

The test should fix three things: `Execute` returns `Result.EXCEPTION`, `ErrorString` is exactly "Failed to write link: Sport/News", and `GetWebsiteLinks` still returns "News@Private:http://news2.example". That last check shows no half-applied move to public and no leftover entry. If the current update code writes the link before saving the icon, this check will expose it, and the update code would then need reordering or a rollback.